The pointer/contact listener raises an "up" event on every update while nothing is pressed or the ray misses, so subscribers receive repeated releases. Up should fire once per release. After the listener is disposed, a late event should not throw a null-reference error.

Right now, in the update path, both the inner else branch and the outer else branch call OnUp(focusedInstance, hit.point) unconditionally. So once the contact ends, every later frame sends another release. The code already tracks lastEvent with an Events.Up value, so the fix is to guard both OnUp calls with a check that lastEvent is not Events.Up. That gives one release per press. I still need to confirm that OnUp is what sets lastEvent, because otherwise the guard does nothing. A flag local to this method would duplicate state that already exists.

Dispose currently sets click, down and up to null. Any invoke that runs after disposal would then throw. I'll assign no-op lambdas instead of adding a null check at each call site.

Tests should pin two things. First, a press followed by several frames with no contact produces exactly one up. Second, firing an event after Dispose does not throw.